The Store button on the main menu drops the player straight into the rifle list. The other categories (shotguns, off-road vehicles, vision gear) can only be reached from code by passing a numeric class index, so a player has no way to browse them. Pressing Store should first show a menu of categories. Picking one should open the store for that category. Back should return to the category menu, and a second back should return to the main menu. The store tests should reach each category the way a player does.

Right now the store test helper `OpenStore(int classIndex, string item)` calls `StartMenu()`, then jumps with `Manager.GoNext("UIStore", classIndex)`, waits a second and clicks the item. The vehicle and vision theory passes 2 and 3 as class indexes, and the night-vision test passes 3. `BuyWithCashThenEquip` is the only test that goes through the real button. It does "click UIStore", waits, and clicks `WeaponStoreItem1`, and it gets "Ranger 308" only because the store opens on the rifle class by default. So every non-rifle category is tested through a path no player can take.

The fix is a category screen between the main menu and the store. Once it exists, "click UIStore" no longer lands in the store. The navigation tests will expect `UIStoreIndexMenu` as the current state after that click. Escape from `UIStore` will go back to that screen, and backing out of the store after returning from `UIGoldMenu` will also land there instead of on `UIMainMenu`. Each category then needs a clickable entry named the way the tests click it: Rifle, Shotgun, ORV and TVG.

For this file, I'll change `OpenStore` to take the category name as a string and drive it entirely by clicks: "click UIStore", "click " plus the category, "wait 1", then the item. I could keep `GoNext` with an index and leave the category screen to the navigation tests. But then every store test would still skip the category buttons, and a wrong mapping from button to class would go unnoticed. Named categories also read better in the `InlineData` rows than bare 2 and 3, and they stop these tests from depending on the internal class order. `BuyWithCashThenEquip` can use the helper too, with "Rifle", instead of its own click sequence.

I need to watch the timing. The category click comes right after "click UIStore" with no wait in between, so the category entries must be clickable as soon as the index screen opens. The single "wait 1" then covers the store's own transition before the item click. The shoot tests' `Enter` uses the same order. Other callers that go through "click UIStore" also need the extra category click: `ShootTests.Enter` and the navigation tests that open the store before a dialog or the gold menu. Other files may do the same and still need a look.

The assertions stay as they are, so they now also check the mapping. Rifle with `WeaponStoreItem1` must still show "Ranger 308". Rifle with `WeaponStoreItem2` must still price at "85" with "99" off. ORV must show the "Damper" row with "75 %" and "60 %", and TVG must show "Duration" with "30s" and "1.5s". Equipping from TVG must set "Vision01" while the weapon stays "Rifle01". The download, failed-download and drag tests keep working through Rifle.

In the navigation tests, a Shotgun click should open `UIStore` showing "Pump 12". After Escape, `UIStore` should be gone and the state should be the index menu. A second Escape should land on `UIMainMenu` with the index menu removed. Together these checks cover both directions of the new step.